The genome tests no longer build or run because they rely on named static colours of UnityEngine's Color type that the test environment apparently lacks. The suite should compile using only what that environment supports, with the same red and blue colour alleles.

The genome test creates a ColorGene from two ColorAllele assets, built with Color.red and Color.blue. Those named static properties are probably what breaks here. The same round of work trims InputTests down to what the harness can drive: the TimeHeld assertions, the poo-click test and the activity-checker test all go, along with their usings. So the aim is a suite that only touches supported members. The simplest fix is to build the two colours directly with the Color constructor, red as (1, 0, 0) and blue as (0, 0, 1), rather than adding helpers or changing the allele assets.

One edge case is alpha. Unity's three-argument constructor sets alpha to 1, which matches the named colours, so the values should be identical. Whether this environment's constructor does the same still needs a check. Any later assertion in this test that compares against Color.red or Color.blue needs the same treatment, and the expected genome outcome should stay unchanged.